When we export a machine as a VMware Workstation VM, the .vmx we write holds only the name, memory, processors and disks. A machine that booted through UEFI comes out as a BIOS machine and fails to boot, and the machine gets no network adapters, so the recovered VM is cut off from the network. The written VM should match the source machine: UEFI machines should get UEFI firmware and everything else BIOS, and it should have as many network adapters as the parameters ask for. Writing the .vmx again on attach must not duplicate these entries.

WriteVmx builds the settings from SettingsTemplate. That template covers the encoding, config and hardware versions, memsize (rounded up to whole 4 MB), numvcpus as ProcessorCount times CoresPerProcessor, and cpuid.coresPerSocket. After that come the controller and disk entries. Nothing in it says which firmware to use, so VMware falls back to its default. Nothing adds an ethernet device either. The class summary describes exactly that set of contents. The parameters already carry SystemBiosType and EthernetAdapterCount, but this writer ignores them, and that is the gap to close.

For firmware I am adding a fourth placeholder to SettingsTemplate: firmware = "{3}". It becomes "efi" when SystemBiosType is BiosType.UEFI and "bios" for every other type. BiosType lives in Replay.Common.Contracts.Metadata.System, so this file needs that using. I treat it as a two-way choice rather than a mapping per enum value, because VMware only tells bios and efi apart. Putting it in the same template as memsize keeps all the fixed settings in one place.

For adapters I am adding a separate EthernetTemplate and appending it once per index from 0 up to EthernetAdapterCount. Each adapter gets present, connectionType nat, virtualDev e1000 and addressType generated. NAT with e1000 is the choice most likely to work in Workstation without drivers or host-specific network names. A generated address avoids collisions between clones. A count of zero writes no ethernet lines, which keeps machines that have no adapters clean.

The summary says other entries of an existing .vmx stay, and attach rewrites the file. So I need to make sure the merge that follows handles firmware and ethernet keys the same way it already handles memsize and similar keys. That means a rewrite should replace these entries, not append duplicates. I should confirm this in the merge code rather than assume it. I also need to consider what happens when attach lowers the adapter count: an ethernet2 left over from an earlier write could survive. I should check that case, though the test covers only growing from zero adapters to two. The class summary and the WriteVmx doc comment need to mention firmware and network adapters.

The test should check three things. A default create gives firmware = "bios" and no ethernet text at all. An attach with UEFI and two adapters rewrites the file so that exactly one line starts with "firmware ", and that line says efi. It also writes ethernet0 and ethernet1 as present and leaves out ethernet2. The test passes RAM of 1022 alongside this, which also exercises the rounding.